In CreateEnvelope, the local that holds the SOAP envelope namespace is named as if it were the header namespace. Anyone reading the method is misled about which namespace is declared for the soap prefix. The name should say what the value is. Behaviour must stay exactly as it is.

In CreateEnvelope, a local XNamespace named headerNamespace is assigned XmlnsEnvelope. Its only use is the xmlns attribute that binds SoapPrefixConstant on the Envelope element. The same method creates the Envelope element from XmlnsEnvelope and then calls AddHeader. Someone skimming it could take headerNamespace to be a separate namespace for the Header element, or suspect the wrong namespace is bound to the soap prefix. The value is correct; only the name is wrong.

I will rename the local to envelopeNamespace and update its one use in the XAttribute. I won't inline XmlnsEnvelope into the attribute. A typed XNamespace local keeps the intent readable, and a rename is the smallest change that fixes the name. The local is used only within this method, so nothing else needs to change. The serialized XML should be byte-for-byte the same. If an existing test compares the envelope output, it should still pass, still using the soap: prefix, with Header placed before Body.